The format handlers disagree on the names they use for shared concepts. This IFF handler reports a finished parse as LoadStatus.Ok and reads item.Offset and item.Length when recovering. Sibling handlers use Cluster and RecoveredFile for the same ideas. The endian helpers are named BigEndian and LittleEndian. I want every handler, this one included, to use the single shared vocabulary for load status, file item start and size, and byte-order conversion. Parsing and recovered sizes must not change. This matters so that handlers stay consistent and build against the shared types.

Right now `Decode` in this handler sets `status = LoadStatus.Ok` before it parses chunks. `Recover` opens a `SourceStream` at `item.Offset` and passes `item.Length` by ref into `ReadChunks` with `headerOnly` set to true. That call fills in the recovered size, and the other two refs keep their values. Every big-endian field goes through `EndianConverter.BigEndian`: the FORM length, each chunk length, the BMHD width and height, the COMM channels, sample frames and sample size, and the 64-bit mantissa in the extended-float routine. The logic is fine. The problem is naming. The ISO 9660, Sun audio, chunked-block and MAC handlers express the same things with different words: `Ok` in some places, `RecoveredFile` in others, `Cluster` next to `Offset`. I want one set of names across all of them.

The names I'm settling on are `LoadStatus.Image` for the decode status and `item.TotalBytes` for where the file starts on disk. For the size written back it's `item.Size`, which the MAC handler already uses. `EndianConverter.Swap` covers the big-endian reads and `FromLittleEndian` covers the little-endian ones. The sibling handlers move to these same names, so this file just follows suit.

I could keep the old names as aliases next to the new ones, which would limit the churn. I'd rather not. Two names for one field is exactly the inconsistency I'm trying to remove, and a mechanical rename keeps each call site's behaviour easy to check. Nothing structural changes. The chunk walk and the even-length padding stay as they are: a FORM length of 1001 plus the 8-byte header still rounds up to 1010, and an odd chunk size still gets bumped by one. The same goes for the known-chunk check and the try/catch that leaves the sample rate at 0.

The part I have to look at closely is the endian helper. `BigEndian` says "interpret as big-endian," while `Swap` says "reverse the bytes." On a little-endian host the two are the same, but I need to confirm that `Swap` matches whatever `BigEndian` did before, including on big-endian hosts. I also need to confirm that `Swap` has `ushort`, `uint` and `ulong` overloads. Width and height come from `ToUInt16` and are stored in `int` variables. Channels and sample size stay `ushort`, sample frames is `uint`, and the mantissa is `ulong`. If some overload is missing, a wider conversion would be picked silently and the values would come out wrong.

`LoadStatus.Image` also has to mean the same thing to callers that `Ok` did, since it's the value every non-image handler like this one reports. It's probably worth checking how callers branch on it. On the recovery side, `item.TotalBytes` has to hold the start position that `Offset` held before. `item.Size` must be a field, not a property, because it's passed by ref. The other handlers in the set get the same treatment, and any remaining callers of the old names elsewhere in the project still need a look.

For tests, I want to pin down that recovering a FORM with an odd declared length produces the padded total. An ILBM's BMHD should still yield the same width and height properties. An AIFF's COMM chunk should still report the same channels, frames, sample size and sample rate, which exercises the 80-bit conversion. `Decode` should report the new status value. I'd add a cross-handler check too: ISO 9660 recovery should still compute block count times block size, so 1000 blocks of 2048 give 2,048,000, with both byte-order copies agreeing.